The rune page scripts, including the bag slot for a rune, the equip slot and the rune detail and rune face mediators, pull in the whole ALDAREX namespace with a using directive. Some also import namespaces they do not appear to need. That makes it unclear where GameDataMgr and FaceCenter come from. It also leaves these files open to ambiguous-name errors if another imported namespace ever exposes a type with the same name. Each reference to those ALDAREX types should name its namespace explicitly. Nothing the player sees or does on the rune screens should change.

Today MingGeItem relies on a file-wide `using ALDAREX;` and calls GameDataMgr and FaceCenter unqualified. It does this when it sets the yuanFeng_sp marker from relationHeroID and CurSeleteHeroId. It does it again in beiBaoClick, where it reads GetRuneSameTypePoint, may set dangQianXuanZhongGe from GetHeroCanEquipRunePoint when it is zero, and opens the detail face with 60003 plus either 60005 and the same-type point or 60000 and the selected slot. The logic is fine. The problem is only how the names resolve. A broad namespace import makes these files depend on whatever that namespace and the others they import happen to contain. Probably the aim is to keep these files clear of type-name collisions as namespaces grow.

I could add type aliases at the top of each file, such as an alias for GameDataMgr. That would keep call sites short, but it still hides the origin at the point of use. It would also add a second way of referring to the same types. Writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use is longer, but every line shows exactly what it calls. Done the same way across the rune scripts, it stays consistent. While I am in the sibling files I will also drop using directives that nothing there needs, such as App, test, FinalUI, JSGame and CustomData. I still need to confirm each one really is unused.

The main risk is missing a type. Once the import goes, any other ALDAREX type the file uses unqualified will stop compiling. So I have to check every identifier in MingGeItem, not only the calls I know about. JSUtil, UI.ItemBase, the cfg types and anything else referenced need a look to confirm they live outside ALDAREX. The same check applies to the mediators, which also use DialogType, MsgMingGe, FloatTextMgr and CfgMgr.

The test is a clean build of the project first. After that, the behaviour should be identical. The yuanFeng marker shows only for runes tied to the selected hero. A click on a rune whose unit.state is 0 opens the detail face with the same ids and point as before. The zero-slot fallback still fills dangQianXuanZhongGe.